The validation service's request type, SDTValidacionCFE, is an empty shell today. It has no properties, ToJSON writes nothing, and its REST interface exposes no members. A validation request therefore cannot carry the header or the receipts it is meant to send. The service description for wse_validacion lists the same levels as the sending input, SDTEntradaEnvioCFE. So the request should hold a header and a collection of receipts in exactly that layout, and serialize them to XML, JSON and REST. Then pnuc050 can hand a sending's XML on as a validation request without losing anything.

Right now SdtSDTValidacionCFE has no fields in its Declaration region beyond the static mapper. Its ToJSON returns without adding anything, and its RESTInterface has only the sdt accessor. When pnuc050 loads a sending's XML into this type, every element is dropped, because there is nothing to bind to. Serializing it back produces an empty SDTValidacionCFE. The validation call goes out with no content.

The service description for the validation service lists the same levels as SDTEntradaEnvioCFE: an Encabezado and a list of CFE items. Given that, I don't want to define a parallel set of nested types. I'll reuse SdtSDTEntradaEnvioCFE_Encabezado for the header. For the receipts I'll use a GXBaseCollection<SdtSDTEntradaEnvioCFE_CFEItem>, created with the item type name "SDTEntradaEnvioCFE.CFEItem". This keeps the two structures identical by construction, so pnuc050's hand-over by XML round-trips cleanly. The alternative is a copied hierarchy under the SDTValidacionCFE name. That would double the code and could drift the next time the sending layout changes. I'll add a summary comment on the class explaining that the levels are borrowed and why.

The XML names have to match the sending type. The header is an XmlElement named "Encabezado". The receipts are an XmlArray named "CFE" with items named "CFEItem", marked IsNullable=false, and the SoapElement names follow the same pattern. The getters create the member lazily on first access, in the usual way, so callers never see null. The setters assign the value and call SetDirty with "Encabezado" and "Cfe". ToJSON adds each part only when its backing field is non-null. That way an untouched request still serializes without empty objects being forced into existence by the getters.

The REST side mirrors this. The DataMember "Encabezado" at Order 0 wraps the header in SdtSDTEntradaEnvioCFE_Encabezado_RESTInterface. The DataMember "CFE" at Order 1 is a GxGenericCollection of SdtSDTEntradaEnvioCFE_CFEItem_RESTInterface, loaded back with LoadCollection. Both use EmitDefaultValue=false. This depends on REST interfaces existing for the sending's nested types, and the CFEItem and Item classes don't have them yet. So those files get Rest interface regions and a System.Runtime.Serialization using, and the deeper levels (Codbarras, Emisor, Iddoc, Mandante, MediosPago, DRG, CodItem and so on) probably need the same. The header's REST interface also needs a look.

The answer type SDTValidacionCFERetorno is empty for the same reason. It gets the same treatment, built on SDTEnvioCFERetorno: a header plus a "ListaCFE" array whose items are named "CFE", with matching JSON and REST members. That way the response pnuc050 hands on as this type keeps its data too.

A test should load a representative sending XML into SDTValidacionCFE and serialize it back. The result should have the same element names and order: Encabezado, then CFE containing CFEItem entries. ToJSON should emit "Encabezado" and "CFE" only once they are set, and a fresh instance should produce no properties. A REST round-trip should preserve the item count and nested fields. A parallel test on the Retorno type should check that ListaCFE/CFE survives deserialization.